The team-name controls in the RP552A name-config toolbar are still named toolStripButton1 and toolStripButton2_Click, while the controls next to them have descriptive names. Tests have to click them by these opaque names. The buttons should have meaningful names so the code and tests read clearly.

In the name-config toolbar, the button labelled "修改组名" is still called toolStripButton1, and its handler is toolStripButton1_Click. The "配置组名" button already has a descriptive name, but its Click event is wired to toolStripButton2_Click. The other buttons in that strip use their Chinese labels as their names, such as 修改班级. That leaves the tests clicking "toolStripButton1" and "toolStripButton2", which says nothing about what the test means.

I'll rename the field to 修改组名 and the handlers to 修改组名_Click and 配置组名_Click. The rename has to reach several places: the field declaration, the designer's construction and property block, the Items array, the language assignment of the button's Text, and the handler definitions. The designer now fetches the image with resources.GetObject("修改组名.Image"), so the resx key probably needs renaming too, which I still need to check. The tests then click "修改组名" and "配置组名". What they check stays the same: the team field becomes T1, and the sent payload carries team "T1".